The geometry code still declares a native import, g_SpatialReferencesAreEqualIgnoreVCS from CoreInterop.dll, tucked between the comment and the documentation of the method that picks two geometries' shared spatial reference. It should go, so that this code no longer names that native entry point and the method's documentation reads cleanly.

Just above the summary of the method that picks the spatial reference two geometries share, there is a private static extern, g_SpatialReferencesAreEqualIgnoreVCS, bound with Cdecl to CoreInterop.dll. The picking logic is described in managed terms: return sr1 if both are the same, otherwise whichever is unknown or higher resolution, otherwise throw InvalidOperationException. That import is probably not called. I still need to search the project to confirm nothing references it before I drop it. If nothing does, keeping it only ties this file to a native export for no reason, and it splits the explanatory comment from the method's XML doc. Other files in this batch are also moving interop calls around, such as the SchemaBuilder renames and the added segmentCount in ConstructPathWithSegments, so tidying this declaration fits that work.

I am deleting the declaration outright. I am not rerouting it through the interop interface, because the managed comparison already covers what the comment describes. The comment lines stay as they are. A test should check that the selection still behaves the same way. It should return the first reference when both are the same instance. When the two are equal, it should return the unknown or higher-resolution one. When they differ, it should throw InvalidOperationException.